The main page's menu toggle method carries an "Async" suffix, but it is a plain synchronous void method: it awaits nothing and returns no task. The name misleads anyone reading or calling it into thinking it should be awaited, or that it runs asynchronously. It should get an accurate name. The toggle must keep working exactly as now, whether it comes from the toggle-menu event, from a tap on the overlay, or from the view models that call it through the app's main page reference.

On MainPage, `dotoggleAsync` is declared `public void` and branches on `IsOpen` to open or close the menu. Nothing about it is asynchronous. That sets it apart from the menu-item handler nearby, which is a cached async lambda that really awaits `handleMenuItemSelectedEvent`. The suffix is just misleading. Because the method returns void, callers cannot await it even if they wanted to, so the name invites confusion with no payoff.

I'll rename it to `dotoggle` and keep the signature and body as they are. The other option would be to make it truly async, returning a Task, so the name becomes accurate. But it has several callers: an event-aggregator subscription, a tap-gesture lambda and view-model commands. Changing it to return a Task would ripple into all of them, and nothing in the method currently needs awaiting. Renaming is the smaller and more honest fix.

Everything that refers to it by name has to move together. That means the `ToggleMenuEvent` Subscribe and Unsubscribe calls, which must both use the same method group so unsubscribing still finds the handler, the overlay `Tapped` lambda, and the two view models that call `App.mainPage.dotoggleAsync()` from their menu-toggle handlers. Since the method is public, I still need to search the rest of the solution, including XAML and platform projects, for any other references. The compiler will catch direct calls, but not reflection or string-based binding. A test should check that the toggle event, an overlay tap and the view-model command each flip `IsOpen`, and that unsubscribing stops the event from toggling the menu.